When a nomenclature type filter is active, the "total in scope" figure stays at whatever count the last unfiltered load produced. After switching folder, toggling subfolders or uncategorized, or loading with a filter already set, the total is stale or wrong. It should always be the current scope's unfiltered count.

Right now `totalCurrentScopeCount` is updated only when `selectedTypeFilter` is null, from `itemsList.Count`. With a filter set, the value is whatever the last unfiltered load left behind. The comment assumes that load had the same scope, but nothing enforces it. If the user changes `selectedFolderId`, `includeSubfolders`, `isUncategorizedSelected` or `searchQuery` while the filter stays on, the total belongs to the old scope. If the filter is on before any unfiltered load, the total is probably still at its initial value. The rows and the total then disagree.

My fix is to call `GetNomenclatureAsync` a second time when a filter is set, with the same arguments but a null type, and take that count. I could instead fetch unfiltered once and filter by type in the page. That would copy the service's filtering logic into the page and risk drift, so I prefer the extra call. The search query still narrows the total, which matches the unfiltered path. A test should set a filter, switch to a folder with a different item count, and check that the total equals that folder's unfiltered count. The comment needs to say this.